GetVmSnapshot in VMHelper is hard to read because of vague local names. "rid" is really the numeric result code returned as the first tuple item. "st" holds the snapshot's ID text. "shortClient" is simply the SSH client for this call. Anyone maintaining the snapshot parsing has to work out what each name means before they can follow the logic. The wanted outcome is clearer, self-describing names in this method, with behaviour left unchanged: same commands, same parsing, same result codes (0–3), same messages, same returned tuple.

GetVmSnapshot opens an SSH connection with a ten-minute timeout and runs "vim-cmd vmsvc/snapshot.get" on the quoted vmid. It then walks the output rows. For each row starting with "Snapshot ", it pulls the quoted value as the ID, works out a creation time and a name from nearby rows, and adds an EsxiSnapshot. It returns a tuple of a code, a message and the list. The code is 0 on success, 1 when the output is unusable, 2 when the command wrote to stderr, and 3 when the connection failed. The logic is fine. The trouble is naming: "rid" doesn't say it's the result code, "st" doesn't say it's the snapshot ID, and "shortClient" hints at some contrast with a long-lived client that this method doesn't need to express.

I plan a pure rename: rid to resultCode, st to snapshotId, shortClient to client. All of them are locals declared inside this method, so no callers or other members are affected. I have to catch every use: the Timeout setting, the Connect and IsConnected checks, RunCommand, the failure message that interpolates ConnectionInfo and IsConnected, the Disconnect and Dispose calls at the end, and the ToInt conversion when building the snapshot. I'll leave the explicit Disconnect/Dispose alongside the using declaration as they are. Tidying that would be a separate change, and this one should stay behaviour-neutral. The Chinese comments and message text also stay exactly as they are.

One thing to check is that "client" doesn't shadow a field of the same name in the class. If it did, the local would silently take precedence inside the method, which is fine for correctness, but it's worth confirming so nothing reads ambiguously. For testing, the existing behaviour should be pinned down: given sample snapshot.get output, the method returns code 0 with the expected IDs, names and times. A stderr result maps to code 2. The returned tuple keeps its shape.